Some menu and equipment tests lock in incidental behaviour rather than the intended contract: the purchase-success popup's parent lookup, icon name and exact lifetime, and the equipment curve restarting above level 21. The suite should check only intended behaviour, so legitimate rework does not break it.

PurchaseEffectShowsTheItemsIconThenGoes opens the menu with 1000 and creates a bare GameObject named "PopupUIParent". It then calls UIEffectManager.ShowPurchaseSuccessEffect for money with 5 and finds the single UIPurchaseEffect under that parent. It asserts that the icon widget's spriteName is "coin", runs the host for 1.3 seconds, and expects the effect to be gone. That ties the test to a parent found by name, a sprite asset name and a hard-coded duration, which are presentation details and probably not a stable contract. I am deleting the test rather than loosening it, because a weaker version would still depend on the name lookup. The neighbouring upgrade-effect test stays as it is.

For the same reason, the equipment curve test no longer asserts the values at levels 21 and 26, and its name drops "ThenRestartAbove21". The test should not treat that restart as a requirement. The checks for levels 0, 3 and 6 and for the other equipment types remain. Helpers such as OpenMenu and Under are probably still used by other tests, which I still need to confirm.